In the setup of PlayerPaddleController, the local holding the height of the plane used for `tablePlane` is named as if it were the table's height. The value is actually the paddle's own Y position. It should be renamed to match, so readers don't misunderstand what the plane represents.

During setup the controller reads `myTransform.position.y` into a local called `tableHeight`. It uses that local as the point for `tablePlane`, an upward-facing plane. The name suggests the plane lies on the table surface, but the value comes from the paddle's own transform. So the plane is really at paddle height. Anyone tuning later code that intersects with `tablePlane` could be misled into thinking it matches the table top. I also see that the table's transform is already at hand (`table.transform.position.z` feeds `tableCenterZ`), which makes the wrong name more tempting to "fix" the other way.

I don't want to change behaviour. Switching the source to the table's Y would move the plane and probably shift paddle movement. So I only rename the local to `paddleHeight` and keep `tablePlane` as it is. The local is used only within this block, so nothing else needs to change. Behaviour stays identical, and there is nothing new for a test to pin down.